The shared `Global` helper class no longer lines up with the rest of the game. It reaches the popup manager, the network sender, the singletons, the NGUI helpers, the save-data helpers, the frame manager and the platform login managers through member names that those classes do not expose under those names any more. The network reply handlers and several screens also expect to read and write server values, option settings and game-state flags on `Global`, and the class has no place for them. `Global` should build against its callers again and keep its current behaviour.

Right now `Global` talks to its collaborators through names whose meaning is unclear: `GameNetSendWrapperManager.gre.cuw()`, `PopupManager.ࡑ.ࡦ()`, `Singleton<T>.gnb`, `CurrentPlayerAttribute.gmp`, `CurrentPlayerInfo.gpo`, `NGUITools.bau`/`bar`, `GameDataSerializeManager.ࡴ`/`cqf`/`cqm`, `GameFrameManager.gra.cqu`, and others. The surrounding code now uses readable names for the same members. The reply handler calls `GameNetSendWrapperManager.Instance.SendAuth()` and `SendInit(...)` and `NetPlayManager.Instance.token`, and `UReadyStore` calls `NGUITools.SetActive`. So each reference in `Global` has to point at the matching readable member: `Instance`, `SendCheck`, `PopupEventEnd`, `UI`, `playerActor`, `user`, `GetActive`/`SetActive`, `GetBoolUserID`, `GetStringUserID`, `DeleteKey`, `DataClear`, `ChangeFrame`, `SceneInfo`, `DesignTableLoader.Init`, and `Logout` on the Facebook, Google Play and Game Center managers. For Facebook and Google Play the accessor is `Machine`, not `Instance`, and I need to keep that difference.

The other part of the need is state. `ProcVer` and `ProcInit` assign version strings, the patch URL, the heart and invite delays, the coupon, gift, heart and invite switches, daily-event data, and the character-change flags straight onto `Global`. `UReadyStore` reads a paid-user flag from `Global` to decide whether the ad label shows. The other event values (ThanksGiving, Summer) and the next-heart timer need homes too. I'll add them as public statics on `Global`, grouped by source, with a short comment saying which replies fill them. I'm choosing static fields over moving these values onto `PlayerInfo` because callers already address them as `Global.X`. Relocating them would mean touching every reader for no gain. Player data itself is different: the handlers already move that onto `CurrentPlayerInfo`, so I won't add a generic data holder here.

Option settings and scene flags are in the same position. The setup screen and sound manager probably read BGM, effect sound, push, vibration and full-screen state from `Global`, and scenes check tutorial, clear, test-mode and dungeon flags. The defaults matter. The sound, push and vibration options start true, full-screen starts false, and the scene flags start false, so a fresh launch with nothing saved behaves sensibly. A few scene calls (`GenerateRandomSequence`, `BossGameMisssionCountReset`, `SetLoading`) have no result their callers depend on, so empty bodies are enough. I'll keep the misspelling in `BossGameMisssionCountReset` because the callers use that name.

Behaviour has to stay identical through the renames. `CreateRewardInfo` still sends the check first. It ends the popup event and returns early if a reward info already exists. Otherwise it assigns `CurrentRewardInfo` and then ends the popup event. `LoadScene` still casts to `eScene` and indexes the map, so a missing key still throws `KeyNotFoundException`. `ClearLoginAndReturn` still deletes "TermsOK" and "SendAuth" before branching. It still deletes "login_type" before dispatching, still does nothing for case 3, and still ends in the login frame. The affordability checks keep `>=` against the player's balances.

Other files move in step: the receive wrapper, `UReadyStore`, and a new protocol file that defines `RES_Ver`, `RES_Init` and related types. `Type_DailyEvent` must be visible to `Global`. I still need to check that every remaining `Global` member those files call exists under the name they use. The reply handler assigns the first daily event to `Global.DailyEventType` rather than a numbered field, so that name needs a look as well.

Tests should cover these points:
- A second `CreateRewardInfo` call while one is pending leaves the first `CurrentRewardInfo` in place.
- The affordability checks pass at exactly the price and fail one below it.
- `ClearLoginAndReturn` with `SkipPlatformLogout` set skips the platform logout and clears the flag.
- A fresh `Global` starts with the expected defaults.
- The project builds with the renamed members.